In the world boss damage ranking, every name longer than three characters is cut to three letters plus "...". That includes the player's own row, so players cannot find their own full name in the near ranks. Shorten other players' long names but always show the player's own name in full.

Today UpdatePlayerHurtRankingList walks the ranking entries and skips only names of three or fewer characters. Every longer roleName gets cut to its first three characters plus "...". The cut is applied to the passed list itself. The player's own entry gets no special treatment, so a hero called "Hero" shows up as "Her..." in the ranking. The fix is to widen the skip condition so it also skips the entry whose roleName equals PlayerGameInfo.GetInst().Data.Name. I prefer this to adding a separate flag on RoleTotalAttackInfo, because the name comparison needs no change to the data. The catch is that another player with the same name would also stay uncut, which is probably acceptable. The method's doc comment needs to say this exception too.

The test should play the near-ranks data (100207) with a short-cut rival, "Moon", and the hero, "Hero". It opens the world boss window, switches to the rank list and dumps the labels. It should check that "Moon" reads "Moo..." and "Hero" stays whole. It should also check each row's colour tag, [3cadd2] for the other player and [b0f5ff] for the hero, so the test shows the full name sits on the hero's own highlighted row.